Deleting a directory tree recursively with LargePathDirectory follows junctions and directory links inside the tree, and it empties their targets. That means files outside the tree can be destroyed. A recursive delete should remove such a link itself and leave whatever it points to untouched. Separately, creating a directory whose path ends in a slash does not behave correctly.

Right now Delete(path, true) walks GetDirectories(path) and calls Delete(directory, true) on every entry, without checking what the entry is. A junction or directory symlink shows up as a directory, so the recursion descends into it. It then deletes the link target's files and subfolders, which may sit anywhere on disk. My fix is to look at GetAttributes(directory) for each subdirectory and recurse with recursive set only when FileAttributes.ReparsePoint is absent. A link then goes through the non-recursive Delete, which presumably just removes the directory entry, so the target is never enumerated. I prefer this to skipping links entirely, because the parent still has to become empty before it can be removed. The processing code's folder enumeration has the same hazard, so it also needs to stop pushing reparse-point folders onto its stack. I'm also fixing the trailing-slash loop in Create. LastIndexOfAny can never equal path.Length, so the loop never ran. Comparing against path.Length - 1 is what's needed.

A test should create a symlink inside a tree that points at a folder outside it containing a file. It should then run the recursive delete and assert that the outside file still exists. Whether the link itself gets removed depends on the platform's RemoveDirectory, so the test should tolerate an exception there and check only the target.